A drawer search that asks for every listed property in SearchDrawerProperty.PropertyNames sends no property names. The array is filled before the name fields are set, so it holds only nulls. The search should request each listed property by its real name, such as docType and local_file.

SearchDrawerProperty declares PropertyNames first, and the string fields it refers to come after it. They are ordinary static fields, and static fields are set in textual order. So when the array is built, DocumentType, LocalFilePath and the rest are still null, and the array holds only nulls. The comment on it even says so. Any caller that passes PropertyNames to SearchDrawer therefore requests nothing useful.

I could move the array below the fields, but that leaves the result depending on declaration order, and the next reorder would break it again. Making the names const is better, because constants are folded in at compile time and do not depend on order. That assumes nothing assigns these names at runtime, which I still need to check across the project. I also have to rewrite the doc comment. In the test I send the full list to a stub server and assert that the request body contains the prop elements for docType and local_file, the first and last entries.